The colour saturation sub-tab no longer builds after the shared value controls were reorganised across namespaces. Its designer code still looks for the integer slider control inside the Color sub-namespace. It also assigns the label, slider and text width percentages through explicit uint casts, which no longer match the control. The other power-tool panels have the same kind of stale references. I want the red, green and blue saturation rows to compile and to open in the Visual Studio designer again. The layout, sizes and default percentages should stay exactly as they look today.

The saturation panel's InitializeComponent builds three IntValueControl instances, redSatValue, greenSatValue and blueSatValue, inside a TableLayoutPanel on a KryptonPanel. It names the type by its full path, SelsaRio.Forms.PowerTool.SubTabs.Color.IntValueControl. It sets LabelDisplayPercentage, SliderDisplayPercentage and TextDisplayPercentage with expressions like ((uint)(15u)). That is the form the designer writes when a property is a uint.

The control now lives one level up, in SelsaRio.Forms.PowerTool.SubTabs, next to the other shared pieces such as ZenrolioSlider. DblValueControl is also moving into that namespace from the bare SelsaRio namespace. ValidatingIntTextField goes the other way, into SelsaRio. A hard-coded full path in generated code breaks as soon as the type moves, so each constructor call has to point at SelsaRio.Forms.PowerTool.SubTabs.IntValueControl. I am keeping the full qualification instead of relying on a using directive. The designer regenerates these lines with full paths anyway, so a shortened form would only be rewritten the next time someone saves the form.

For the percentages, I am dropping the casts and writing plain literals: 15, 75 and 10. The uint casts are what break against the current control, whose percentage properties are probably int now. C# has no implicit conversion from uint to int, so a cast value will not assign. A plain constant literal assigns cleanly to an int property. It would also assign to a uint property through constant conversion, so this form keeps working whichever type the control ends up with. It also matches what the designer emits for int properties, so reopening and saving the form should not churn these lines again. The values stay 15, 75 and 10 for all three rows, which still add up to 100.

Nothing else in the block should move. Location, Size, TabIndex, Dock, DeviceMonitorManager, UpdatingPanel and Values stay as they are, so the rows keep the same stacking at y offsets 3, 53 and 103. The BeginInit and SuspendLayout calls around the block are untouched as well. The private field declarations near the end of this designer file are typed as IntValueControl too. They still need a look so they name the same namespace as the constructor calls, or the file will not compile even with the constructors fixed.

Other files are part of the same sweep. The IntValueControl designer constructs ValidatingIntTextField and has to follow that type into SelsaRio. The Color sub-tab that hosts XValue and YValue has to reference DblValueControl under SelsaRio.Forms.PowerTool.SubTabs, in both the constructor calls and the field declarations. One code file imports DeviceLocatorWorker as a namespace. It now needs a using static on SelsaRio.DeviceLocatorWorker, which suggests DeviceLocatorWorker has become a static class whose members are used unqualified. Any remaining references to the old namespaces in the project probably need the same treatment, and a full rebuild will surface them.

There is little runtime logic to test here. The first check is that the whole solution builds cleanly. After that, the saturation panel and the XY panel should open in the designer without load errors. At runtime, each of the three saturation rows should still split its width into a 15 percent label, a 75 percent slider and a 10 percent text box, with the same position and size as before. A small test that constructs the panel and reads back each control's three percentage properties would pin the defaults down if the property types change again.